Several spots in the game code carry explicit casts and wrappers that add nothing: integer clamps are cast back to int, sprite source rectangles are wrapped in nullables by hand, and a projectile casts its owner to a plant before reading its row. I want these cleaned up so the code reads plainly, with no change in menu, grid or combat behaviour.

Right now the menu handling clamps selectedMenuOption between Constants.menu_start and Constants.menu_exit, and the slot cursor clamps slot.column to 1..Constants.maxColumns and slot.row to 1..Constants.maxRows, each time wrapping MathHelper.Clamp in an (int) cast. All inputs are already ints, so the cast only makes sense if Clamp resolves to a float version. The framework in use probably offers an int overload, and if so, dropping the cast makes the call pick it and return an int directly, which I need to confirm compiles. Results stay the same: both bounds remain inclusive, and small integers round-trip through float exactly, so the truncating cast never changed anything. A test should pin the menu option at menu_start and menu_exit when stepping past either end, and keep the slot column and row inside their ranges from all four directions.

The same tidy-up goes elsewhere. The entity draw calls hand-build a Rectangle? from GetCurrentFrame, which the implicit conversion already does. The projectile copies owner into a Plant local only to compare its row with a zombie's row; reading owner.row directly needs owner's declared type to expose row, which I still need to check.